When the player leaves the pharmacy while the vitamin balance is still counting up, the looping count sound keeps playing after the shop closes. The sound should stop together with the count whenever the pharmacy is left, so it does not drone on in the menu.

The balance count-up coroutine creates an Sfx named "LevelStat", sets loop to true and plays it. It keeps the sound only in a local variable, so the coroutine is the only thing that can end it. If the pharmacy content is destroyed mid-count, the coroutine dies with it, but the sound's separate game object lives on and keeps looping. Nothing else holds a reference that could stop it.

I'll keep the sound in a field, _balanceSfx, assigned where the coroutine creates it. In OnDestroy I'll destroy the sound's game object if the field is not null. OnDestroy covers every way out, not only Deconstruct. Deconstruct could be bypassed or could finish after the coroutine is gone, so hooking it alone would miss cases. I won't change how the normal end of the count cleans up. Unity's overloaded null check makes the guard safe if that path has already destroyed the sound. A test should leave the shop mid-count and check that no looping LevelStat sound remains.